The TblScreenText class has its table attribute naming TblScreenText, but its Table property reports TblScreen. Code that identifies the table through the attribute and code that reads Table therefore disagree. Both should report TblScreenText so that every lookup path resolves to the same table.

TblScreenText carries an SdkTableAttribute with Table set to SDKV9Table.TblScreenText. However, the private const that backs the overridden Table property holds SDKV9Table.TblScreen, and the doc comment even records the mismatch. So any caller that reads the Table property on an instance is told it is the screen table, while reflection over the attribute gives the screen-text table. That is probably a copy slip from the TblScreen class. The attribute matches the class name, so the const is the side that is wrong. I'll change the const to TblScreenText rather than touch the attribute, and rewrite the summary to say both now agree.

Nothing else in the class needs to change, because Table returns the const directly. Callers that may have relied on the wrong value, for example by keying on TblScreen to find this class, still need a look. A test should create a TblScreenText, assert that Table equals SDKV9Table.TblScreenText, and assert that it matches the attribute's Table value. A wider test could check every ISDKTable class for the same agreement between attribute and property.